The level-select entry script is hard to read. Its setup method takes parameters named with single letters, and the level-selection handler keeps the launcher in a two-letter local. Anyone reading the label, colour or scroll logic has to trace each name back to work out what it means. I'd like these names to say what they hold: the label template, the level number, whether the level is available, the entry's position in the list, and the launcher. This is part of a wider readability cleanup across the menu scripts. Behaviour, the public method signatures' order and the inspector wiring must stay exactly as they are.

Right now `SetElement(string n, int l, bool a, int i)` builds the label from a template. When `l > 1` it replaces `%s` with the level number. Otherwise it strips `" - %s"` entirely. The same rule sets both the GameObject `name` and `txt_element.text`. The text turns light green when `l` equals `Globals.Instance.start_level` and white otherwise. `level` is set to `Mathf.Abs(l)`, which suggests negative level numbers can arrive, and those fall into the stripped-label branch. `SelectLevel` stores the start level, then uses a local `ls` from `FindObjectOfType<LauncherScript>()` for several things: copying the label into both current-level texts, recolouring the previous and new selection, recomputing `scrollPosition` from `id` and `vertical_layout.childCount`, and hiding the scroll view.

Nothing here is broken. The problem is that `n`, `l`, `a`, `i` and `ls` carry no meaning, so every line needs a mental lookup. I'll rename them to `labelFormat`, `levelNumber`, `isAvailable`, `index` and `launcher`. `launcher` matches the name I'm giving the same local in the home script's launcher setup, so the two files read alike. I'm deliberately not touching logic I notice on the way. The duplicated `Replace` calls could be computed once. The scroll condition uses a non-short-circuit `&`. The colour literal appears twice. Folding any of those in would turn a pure rename into a behaviour review, and I want this to stay something a reviewer can verify at a glance.

What could break is small. Renaming parameters keeps the type order, so positional callers of `SetElement` are unaffected. I still need to check whether any caller, probably the launcher's list builder, passes named arguments, because those would stop compiling. `SelectLevel` is most likely bound to the button's onClick in the inspector by method name. Its name and signature stay the same, and no serialized field is renamed, so scenes and prefabs keep their references.

A test should pin down that output is identical. Level 1 (and any value ≤ 1) should produce a label without the `" - %s"` suffix. Level 2 or higher should have the number substituted. The entry matching `start_level` should be green and the others white. `level` should hold the absolute value. After selection, `scrollPosition` should get the same ±0.02 adjustment for ids between the first and the last two.